When collecting Space Batteries overflows, the player should get the extra as a mail. Today that mail is always created with ID 0. Mails are identified by ID, so a second overflow mail collides with an earlier one. The mail also does not show up in the in-memory list straight away. Each overflow should produce its own distinct mail, visible right away.

When `overAdd > 0`, the code builds an `Email` with a hard-coded ID of 0 and passes it to `DynamicData.GetInstance().Insert`. The mail's identity is its ID, so every overflow mail reuses 0. The second one probably fails to insert or clashes with the first. Even a successful insert is not reflected in the cached email list, so the mail UI probably shows stale data until something else reloads it.

My fix is to pick the next free ID locally. I start at 1, walk `GetEmailDatas()`, and take the larger of that and `mail.ID + 1`, so an empty list still gives 1. After the insert I call `ReloadEmails()` so the cache matches storage. Whether `ReloadEmails` exists on `DynamicData` still needs a check. The unused `Card_Logic` using can go. A test should pin down that two overflows in a row yield two mails with distinct, increasing IDs and that both appear in `GetEmailDatas()`.